The today's deals query grid shows the reply's last row twice: once as the totals line under the grid, and once again as an ordinary deal at the end of the list. The list should hold only the real deal rows, so that users are not misled by a fake trade.

When the reply arrives, the async item source turns every row of dataTable into a TodayDealModel. The completion callback then takes the last row and feeds it to sumGrid.SummeryItemSource as the summary. The comment there already admits that this last row also lands in the list. So the totals row appears among the deals. The cleanest fix is at the point where the collection is built: take all rows but the last, using dataTable.Rows.Count - 1. Filtering later, or removing the item from the ObservableCollection after binding, would be clumsier. The summary assignment stays as it is, and the comment gets updated to match the new behaviour.

One edge case is an empty table. Take with a negative count returns nothing, so the list is safe. But Rows[Count - 1] in the callback would still fail, so that path probably needs a look. A test should check that a reply with n rows gives n−1 list items and the last row as the summary. With a single row, the list should be empty and that row should show as the summary.